The generator-mask module ModPVscout talks to a roof through names such as `dach.Aufstaenderung.Belegung.Gestell`, `dach.CheckAufstaenderung(...)`, the roof's orientation and sun incidence angle, the rafter width and the margins to ridge, eaves and verges. The roof drawing data class offers none of these, so that code cannot reach the roof's racking system or its data. The roof data should answer to that vocabulary, backed by the data it already holds. Then load defaults, orientation and the sun angle reach the racking that is in place, and changed loads cause its statics to be recalculated.

The roof drawing data already holds everything the generator mask needs. It has `Gestellsystem` and `BaseGestellsystem`, `Ausrichtung_grad`, `SonnenEinfallwinkel_grad`, `BreiteDachkonstruktion_cm` and the four margins `RandabstandOben`, `RandabstandUnten`, `RandabstandLinks` and `RandabstandRechts`. It also has the flag `StatikUngueltig_DurchAenderungNeigungOderAusrichtung`. ModPVscout uses a different vocabulary: a roof has an Aufständerung, the Aufständerung has a Belegung, and the Belegung carries the Gestell. After writing snow and wind loads onto that Gestell, the module calls `CheckAufstaenderung(False)`. None of these names exists on the roof today, so the module cannot get at the racking.

I could rewrite ModPVscout so it uses `dach.Gestellsystem` and the existing fields directly. That would spread the drawing class's internal names through the mask code, and the module has many call sites built on the Aufständerung path. I prefer to give the roof a thin facade in its own region. A nested class `DatenAufstaenderung` holds only a reference to its roof and delegates everything. `Belegung` returns the same object, because a roof here has one racking and one layout, so the two levels coincide. `Gestell` returns the roof's `Gestellsystem`. Each access to `Aufstaenderung` builds a new wrapper. Since the wrapper keeps no state of its own, nothing can go stale. The `get…` function variants sit next to the properties for callers that use that style.

`CheckAufstaenderung` only marks the statics of the racking as invalid, so the next racking step recalculates them. It sets the flag whatever the boolean is, so both load changes and orientation changes lead to recalculation. `setDachausrichtung_Grad`, `setWindrichtung_Grad` and `Dachausrichtung_Grad` all read or write `Ausrichtung_grad`. The wind direction arrives as a Double and goes through `CInt`, so fractional degrees are rounded. `SetSonnenEinfallsWinkel` copies the roof's angle into `BaseGestellsystem`. It must do nothing when no racking is in place yet, rather than throw.

The margin and rafter properties map the mask's terms onto the existing fields. First (ridge) maps to top, Traufe (eaves) to bottom, and the two Ortgang (verge) sides to left and right. Ridge and eaves are exposed as Decimal through `CDec`. The verges stay Double. The rafter width goes through `CInt`, so a fractional width is rounded on read. `Lastzone`, `Modultyp`, `IstFreiflaeche` and `IstDachdachflaeche` have no counterpart yet, so they become plain stored properties that nothing derives from.

The module also stops using each system's own getter and setter names. It now uses `SchneelastAmBoden_kN_pro_m2` and `Winddruck_kN_pro_m2` on both the Calnovia `BasisGestellsystem` and `BasisGestellRallaTix`. Those properties probably have to exist, or be added, on those classes. The casts in the module also assume that the object behind `Gestell` really is one of those types, which the surrounding `TypeOf` checks are meant to guarantee. Both points still need a look.

A test should check that `Aufstaenderung.Belegung.Gestell` is the same instance as the roof's `Gestellsystem`. It should check that `CheckAufstaenderung` sets the statics flag for both argument values. Writing the orientation through the wrapper should read back through `Dachausrichtung_Grad`, and a wind direction like 12.6 should come back rounded. Each margin should round-trip onto the correct underlying side. `SetSonnenEinfallsWinkel` should not throw without a base racking, and with one it should copy the angle.